Three UI test classes (ExperimentFittingTests, InputPageTests, ReactionModelTests) each carry their own private copy of the same helper. It picks an entry from a grid cell's drop-down list the way a user does: focus the grid, start an edit, choose the item, press Enter. The copies have already drifted in signature, and any fix to how the drop-down is driven would have to be made three times. I'd like this user action to live in one shared place that every test can use, with the tests behaving exactly as they do now.

Today ExperimentFittingTests, InputPageTests and ReactionModelTests each have a private shared PickCell. Each one focuses the DataGridView and sets CurrentCell to the given row and column key. It calls BeginEdit and pumps messages. It then finds the single ListBox the grid hosts as a child control, selects the item whose ToString matches the text, and invokes the protected Control.OnKeyDown through reflection with Enter before pumping again. The bodies are the same except for InputPageTests, whose copy takes a ctlARMGridInf, takes a String key, and unwraps .Grid itself.

All three copies take a Session only so they can call Pump. That shows where the helper belongs: on Session, next to Pump. As an instance method, PickCell can call Pump directly and drop the session parameter. I considered a shared module of extension methods or a common base test class instead. Session, though, is already the object every test holds and the place that owns message pumping, so a method on it is the smallest change and reads naturally as s.PickCell(...).

For the signature I take the more general form. It receives a plain DataGridView and an Object key, because ExperimentFittingTests passes an Integer column index from MeasColumn as well as column names. InputPageTests loses its grid-wrapper overload, so its two call sites pass g.Grid explicitly. Its other helpers, such as EditCell and RowOf, still take the wrapper and stay as they are. I'm deliberately not adding a ctlARMGridInf overload to Session. One entry point is easier to keep correct than two, and .Grid at the call site is a small cost.

Edge cases stay as they were, because the body moves across unchanged. Single() still throws if the grid hosts no list or more than one, and First still throws if the text isn't offered. That loud failure is what these tests want. The same goes for the conditional pick in ExperimentFittingTests, where a unit is chosen only if the Temperature cell at row 4 is blank. Session is Friend, and the method is Public on it. Since the test classes sit in the same assembly, that visibility works without any further change.

No new test is needed. The existing facts exercise the helper directly: doses picked on the last row, measurements added through the "New measurement" column, kinetic summary phase, and precipitation pairs. They pin down that the moved method still commits the chosen value into the bound model, through the existing assertions on NDoses, MeasurementSet, r.Phase and PrecipitatedSolid. They must still pass unchanged after every call site is switched to s.PickCell.